When the mod clones the Lox saddle for the creature backpack, the clone briefly comes alive in the scene before being turned off. The game's saddle template is live, so the clone's networking components wake and register. The template should never wake. Copies the game makes from it must still wake normally.

Right now the backpack prefab comes from Instantiate(saddle), and SetActive(false) is called afterwards. The saddle template is live, as the game's ObjectDB templates are, so the clone's Awake runs at instantiation. Its ZNetView probably initialises as a real network object before it is switched off. Deactivating the clone itself has a second problem: copies made from an inactive template start inactive. The cape has the same flaw, and CreatureCape is getting a PrefabContainer(), an inactive holder that survives scene loads. Clones made under it never wake, yet they stay active themselves, so the game's copies wake.

The backpack should clone straight into that same container and drop the SetActive(false) call. A second holder would duplicate the logic. The test should build a fresh ObjectDB with live CapeAsh and SaddleLox templates carrying ZNetView and ItemDrop. After registration runs again, it should assert that neither the cape clone nor CreatureBackpack's _itemPrefab has a valid ZNetView. It should then restore the original database.